Killing two enemies with a single cleave should award the Mass Murder achievement. On Android this means two things: the game's saved record flags the achievement, and exactly one unlock request for it goes to Google Play Games. Nothing checks this today, so a break in the Android unlock path could go unnoticed. Players would then miss an achievement they earned, or see it reported twice.

The combat tests already cover a blast hitting each enemy in its line. They do this by adding a bat behind the skeleton with AddUnit. Nothing covers the multi-kill case that should grant Mass Murder, and nothing covers what happens on Google Play. I'm adding a test, not changing game code. The test reuses the existing helpers: Boot, Shape with AttackShapes.Cleave, Spotted and Fight. It puts the bat at 1, 4 in the cleave's line and drops both enemies to 1 HP, so one swing kills both. It sets Application.platform to Android and clears Prime31.PlayGameServices.Sent first, so only this fight's calls are recorded.

The test should pin down four things. Both enemies end at 0 health. PlayerPrefsScript reports ACHIEVEMENT_MassMurder as true. The Sent log holds exactly one entry, "unlock YOUR_MASS_MURDER_ACHIEVEMENT_ID", which catches both a missing report and a duplicate. EngineHost.ErrorCount stays 0. The placeholder ID suggests the real ID may not be set yet; if so, that probably needs a look separately.